The general settings form (FormFieldsGeneral) needs to open reliably from MainForm's ribbon, with every field editor it builds constructed and shown, so that the job can be run end to end and the settings row it keeps can be checked in the database afterwards. Today its mix of text, picture, memo, spin, combo and radio editors gets in the way of that. The form should come up with a single, uniform kind of editor for its fields. It matters because other forms, such as the mailing wizard, read the settings row this form writes.

Right now FormFieldsGeneral declares a wide spread of DevExpress editor types. There are twenty-two TextEdit fields (textEdit1 to textEdit22), a PictureEdit, three MemoEdits, a SpinEdit, four CheckEdits, a ComboBoxEdit, two RadioGroups, and two ListBoxControls. InitializeComponent creates each one with its own concrete type, alongside a BindingSource and a TableLayoutPanel named fields that holds them. The form also holds unitOfWork3 and the string fields textValue1 to textValue5.

The aim is to open this form from the ribbon as a job, handle it, close the program, and then check the database. The wizard now looks the settings row up as "Oid = 1", which it describes as the row FormFieldsGeneral keeps. So this form has to open without trouble. The many specialised editors are what stand in the way, because each brings its own requirements. I want one editor kind for all the field controls. CheckEdit is already used here for checkEdit1 to checkEdit4, so it is known to work in this form.

I am keeping every field name exactly as it is: textEdit1, pictureEdit, memoEdit1, spinEdit, comboBoxEdit, radioGroup1 and the rest. Only the declared type and the constructor call change. Renaming would touch every line that lays out, binds or reads these controls. Keeping the names keeps that code intact and the change small, even though names like textEdit7 become misleading for a check box. The ListBoxControls, listBoxControl1 and fontSourceList, stay as they are. So do the existing CheckEdits, the BindingSource and the layout panel.

The part that needs care is whatever else in the file uses members that exist only on the old types. Examples are Properties.Items on comboBoxEdit or the radio groups, Value on spinEdit, Image on pictureEdit, and Lines on the memos. CheckEdit has none of these, so any such use will fail to compile and has to be reworked. I still need to look through the rest of the file for them. Uses of EditValue and Text should keep compiling, since both exist on CheckEdit. Their meaning changes, though: Text on a CheckEdit is its caption, and EditValue is read as a checked state.

That leads to the main edge case, which is data binding. If the BindingSource binds string, numeric or image properties of GeneralInformation to EditValue, a CheckEdit will try to treat them as checked or unchecked values. That could lose the stored strings or show a surprising state. I should check how each of these editors is bound. I also need to make sure that saving the form does not overwrite text columns in the Oid 1 row with boolean-looking values. Other code such as the wizard reads that row, so it matters.

For tests, the ribbon jobs test is the natural guard. It should start Main in a fresh data folder and click the item that opens this form. It should then find the form among the open forms, handle it and close it. The test must not see an exception come out of the click. Afterwards it should check that a GeneralInformation row with Oid 1 exists and holds what the form saved. A smaller check could build FormFieldsGeneral directly and confirm that all its field controls are CheckEdits and that construction does not throw.